The Stats tab's bean rows and their details can fail before the player has any beans, because the level's equipped and selected bean lists start out empty-less (null). Starting them as empty lists would let that screen and related code work straight after login, before skill data arrives.

Right now Level.EquippedBeans and Level.SelectedBeans are static arrays with no initializer, so they stay null until something assigns them. With the skill data now read fully, the bean tree's nodes and their stage panels come in through ReadSkillData, and the Stats tab's rows read from there. Code that walks or counts the equipped or selected beans is probably reached before anything fills these arrays, and a null there would throw. Player already starts its Nodes array as an empty array, and I follow that pattern here instead of adding null checks at every reader.

An empty array keeps a zero length safe for loops and length checks, and it needs no change wherever these fields get reassigned later. A test should open the Stats tab, or read the bean counts, before any skill data or bean update arrives and see zero entries without an exception.